On the SQLite backend, any data-layer call whose SQL is a stored-procedure call (`EXEC name args…` or `EXECUTE`) fails, because SQLite has no stored procedures. Features that depend on these calls break when running against SQLite, which is what the tests use. Examples are issuing the next sequence value for new transfer templates, staff login and password changes, and saving a grid's page size.

Such calls should run an equivalent SQLite definition kept in the database, with their arguments passed through. Callers should not have to change. SQL Server behaviour must stay as it is.

Today, when `DBType` is SQLite, the command builder passes the caller's `SqlCommand` straight to `SqliteDialect.CreateCommand` and sets the transaction. An `EXEC dbo.Something @a, 'x', 3` text therefore reaches SQLite unchanged and fails to parse. The business layer probably issues these calls in several places, such as sequence allocation, login and grid settings. Rewriting each caller per dialect would spread backend checks everywhere. I would rather intercept the call in one spot, just before the dialect conversion. The SQL Server branch stays untouched.

The plan is to keep procedure definitions in a `sysprocedures` table with `name`, `params` and `body` columns, where the body is SQLite SQL. A regex recognises `exec`/`execute`, an optional `dbo.` prefix, the procedure name and the rest of the text as arguments. I look the name up with `collate nocase`, because T-SQL names are case-insensitive. The lookup runs inside the current `_transaction`, so it sees uncommitted setup and doesn't clash with an open transaction. If the text isn't an EXEC, or no row matches, I return the source command unchanged, so existing behaviour holds.

Arguments bind by position to the comma-separated `params` names, which I trim. Each argument is one of three kinds:
- An `@name` takes its value from the source command's parameters; a null becomes `DBNull`.
- A quoted literal, optionally `N`-prefixed, is unquoted with doubled quotes collapsed.
- A number containing a dot parses as `double`, and any other number as `long`, both culture-invariant.

Binding stops at whichever list is shorter. Named-argument syntax such as `@p = @v` isn't understood; it would just yield two positional matches, so the procedure definitions should avoid it. An `@arg` that the caller never added would throw when read from the source command's parameters. The new command still goes through `SqliteDialect.CreateCommand` and gets the transaction as before.

Beyond this file, the `sysprocedures` table has to exist and be filled with the needed definitions, likely from a `db/procedures.sql` script. Tests should exercise real business paths on SQLite:
- Two new transfer templates get consecutive table names from the sequence.
- A password change followed by login succeeds, while a wrong password returns -1.
- Setting a grid page size twice reads back the latest value, which proves the update path works and not only the insert.